The result-set member factories mix two list types. The overrides of newMember in this class take their list argument as pritatix.util.List, while the Signature attributes in the factory code describe java/util/List. It is unclear why the pritatix namespace is used here at all. Once the shared abstract declarations and the related factories use java.util.List, these overrides no longer match what they override, and the build breaks. All newMember overloads should take java.util.List so the member factory hierarchy compiles and agrees on one list type. Member creation should behave exactly as it does now.

This class has four protected internal override newMember overloads. Each takes an index, key, text, a list and name, and some also take four properties and/or a detail string. None of them uses the list. Each one looks up attribute members by position through attributeMemberFactory.newAttributeMemberList(index) and passes key, text, name and, where present, the four properties in order to memberFactory.newMember. The detail argument is dropped, so the detail overloads build the same member as their counterparts without it. The problem is only the parameter type. C# overriding needs the signature to match exactly. The related abstract newMember declarations in the other result-set factories, plus the pipe-side factory interface, are moving from pritatix.util types to java.util types. This class's base declarations probably move the same way. If these overrides keep pritatix.util.List, they stop matching and the compiler rejects them.

I could add a using alias or keep pritatix.util.List here and convert at the call site. That would keep two list types alive and bring back the mismatch the rest of the code is leaving behind. The surrounding code writes fully qualified names inline, so I am changing the parameter type to java.util.List in all four overloads and leaving the bodies alone. Because the list is never read, nothing can change at runtime. I still need to check that every declaration these methods override, and every caller that passes the list along, uses java.util.List. Other pritatix references in the project, such as pritatix.lang.Object base classes, ArrayList construction, String.instancehelper_equals and the Map lookahead field, are moving to java types as well.

The main test is that the project compiles with every override resolved. Beyond that, a test should pin down that the list argument has no effect, that attribute members come from the row index, that the detail overloads return the same member as the overloads without detail, and that property1 through property4 reach memberFactory in order.